The chat session manager's handler registration methods have misleading names. AddAudioSubscriptionHandler and AddVideoSubscriptionHandler actually register callbacks for users joining and leaving chat groups. Callers read as if they were subscribing to media events. The names should say what the callbacks do.

In the chat service, AddAudioSubscriptionHandler and RemoveAudioSubscriptionHandler do lock-free compare-exchange updates on userJoinedHandler. The Video pair does the same on userLeftHandler. In the relay constructor this reads badly: NotifyGroupUserLeaveBroadcast goes through AddVideoSubscriptionHandler, and OnUserJoinedChatGroup goes through AddAudioSubscriptionHandler. Anyone reading that would assume audio and video subscription events, not group membership. I could just add comments at the call sites, but the names themselves mislead. So I'm renaming all four methods to AddUserJoinedHandler, RemoveUserJoinedHandler, AddUserLeftHandler and RemoveUserLeftHandler to match the fields they touch.

The delegate signature and the retry loops stay the same. This is purely a rename. The relay constructor has to switch to the new names while keeping the same pairing: the leave broadcast on the left handler, and the join callback on the joined handler. Any other callers of the old names, including Remove calls elsewhere, probably need updating too, and I should search for them. A test should register a handler through each new method and check that the join handler fires on join and the leave handler fires on leave.